Workbooks that carry a VBA project are saved with the wrong content type for the .bin extension: it is declared as spreadsheet printer settings. Excel can then reject or repair the file. The .bin default should identify the VBA project so that the saved workbooks open cleanly.

Right now, when BookXmlWriter writes xl/vbaProject.bin and no "bin" entry exists in ContentTypes yet, it registers "bin" as the printerSettings content type. The part it is actually writing is the VBA project. That mislabel is the content type used for printer-settings parts. Readers that check the content type of the vbaProject part will probably mis-handle it. The same default appears in two places in this writer, and in another writer file the same check uses ContentTypes.Add. All three need to become "application/vnd.ms-office.vbaProject".

I keep the existing guard that only fills "bin" when it is absent, so an entry someone already placed there is left alone. I am not restructuring this into per-part Override entries, which would let printer settings and the VBA project coexist. That is a broader change and may be worth a look later. A test should save a workbook with a VBA project and assert that the Default entry for bin in [Content_Types].xml is the vbaProject type.